The playlist control panel opened from a tile does not change the tile's playlist mode. A user who types a mode number such as 2 and confirms the panel should see the tile use that mode. Today the choice is lost, so the panel has no effect.

A tile keeps its playlist mode in `playlistmode`, and `loadplaylist` is where it reads that state. The panel the tile opens is a plain `Form` with a single `TextBox` and an accept button. Whatever the user types there is probably never written back to the tile, or it is written somewhere `loadplaylist` does not read. I need to follow the accept path and make sure the typed value ends up where `loadplaylist` picks it up. I would rather persist it through the tile's own state than add a parallel field that only the panel knows about.

Non-numeric input and a cancelled panel should leave the mode alone, and I still need to check that this holds. The test opens a tile and drives the panel through `WhenShown`. It registers a handler that sets the only textbox to "2" and clicks the `AcceptButton`, then calls `loadplaylist` and asserts that `playlistmode` equals 2. That pins down the whole round trip, not just the form's own state.